When an engine is removed while it is saving video, the file it was recording is left open and incomplete, so it cannot be played back or read frame by frame. Removing an engine should close the video being written, so that every frame saved up to that point is in a readable file.

Today ProcessingCore.Release stops the camera process and frees its buffers, but it never touches _videoSaveProcess. The video writer is released only in VideoSaveProcess.OnCleanupOne. So when CoreStatic.RemoveEngine tears down an engine mid-recording, the writer probably stays open and the container is never finalized. I want VideoSaveProcess to get its own Release method that calls Stop and then _videoWriter.ReleaseVideoWriter, and ProcessingCore.Release should call it after the camera stops. Ordering matters here: stopping the camera first means no new frames arrive. Stopping the save process before closing the writer means nothing keeps writing into a closed file.

The test builds an engine with saving active and a fresh HistoryDbPath. It reaches _videoSaveProcess through reflection and feeds it three frames with ids 0 to 2, then waits until CaptureItemSavedEvent has fired three times. After removing the engine, it opens the file from the first item's SaveResult folder and DataLocationMain file name with a VideoCapture. It asserts that the file opens and that GetFrameCount is 3. Waiting for the saved events first keeps the test from racing the background writer.